The offline-first engine tests cover saving while offline and the engine's pull bookkeeping. No test drives a full sync cycle through the sync service that the app actually uses. I want coverage showing that a sync attempt made while the server is unreachable reports failure. A later attempt once the server is back should push the pending client, report success with the synced count, record a last-sync time, and leave nothing pending. The local client should also end up carrying the server-assigned id. Without this, a regression in how the sync service drives the engine could go unnoticed.

Right now the test class builds an `ApiClient` in the constructor as a local variable. It hands that to `OfflineFirstSaveService` and to `ClientService`, then drops it. The existing tests work through `_clients` and `_engine` directly. They check things like pending status, `PendingCount` and `LastCompletedPull`, and nothing exercises `SyncService`. To construct a `SyncService` inside a test I need the same `ApiClient` instance that is wired to the fake `_server`. So the simplest move is to promote the local to a readonly field `_api` and reuse it in both existing constructor calls. Building a second `ApiClient` in the test would also work, but then the engine and the sync service could disagree about transport or tokens, and sharing one instance is cleaner.

The new test creates a client through `_clients.CreateAsync` and builds `new SyncService(_api, _engine)`. It collects `OnSyncCompleted` events into a list, then calls `SyncAsync` once while the server is down. The test relies on `_server.Up` starting false, which is probably the default given how the offline tests behave, and I should confirm that. After that it flips `_server.Up = true` and syncs again. The first report must have `Success` false and the second true, with `SyncedCount` of 1.

I also want to pin down the state that persists after the successful cycle. `LastSyncTime` must be non-null and `PendingOperationsCount` must be 0. The single client row in a fresh db context must now have `Server.FirstServerId` as its id, which shows the push reconciled the local id with the server's. I fully qualify `SyncCompletedEventArgs` rather than add a using, to avoid a possible name clash. Nothing else in the class needs to change.